On the purchases/sales document form, purchase returns and sales returns are not set up as their own document kinds. The form's type checks test supplier credit notes where purchase returns are meant, and repeat the customer credit note check where sales returns are meant. As a result, purchase returns and sales returns do not get their intended tab colour, reference field, entry date, "Crédito" invoice kind, cost centre or automatic numbering, and supplier credit notes pick up purchase behaviour. Each document kind should get the behaviour that the form's comments describe.

The form sets itself up from `_Tipo`, a `clsInfoComprasVentas.Tipos` value. It does this through a series of comparisons: the tab colour, the visibility of the reference, entry-date and search controls, which block enables the due date and the number field, the `_SolnoBex` cost centre, the default `cboTipoFactura` value, the consecutive-number request and the cost-centre list. Many of these conditions do not match what the comments above them say. The reference block is described as "returns and credit notes", but it tests `NotaCreditoCXP` and then `NotaCreditoCXC` three times. The cost-centre comments name purchase returns alongside supplier credit notes and debit notes, yet the code tests `NotaCreditoCXP` twice. The duplicated members are slots where a different type belongs.

The cause is that two types were folded into neighbouring enum members. Purchase returns were written as `NotaCreditoCXP`, and sales returns as an extra `NotaCreditoCXC`. The folding has one side effect that matters beyond the missing types. Because the `Compras || NotaCreditoCXP` branch comes before the notes branch, a supplier credit note currently enables the due date and number from the purchase settings. It also shows the entry date, and it asks for a consecutive under `ConsecutivoCompras` as well as `ConsecutivoNotas`. The `NotaCreditoCXP` test at the end of the notes branch never runs. So supplier credit notes get purchase behaviour, and purchase returns get nothing of their own.

My fix is to point each misnamed comparison at the type it was meant for. Purchase-flavoured checks use `DevolucionCompra`: the WhiteSmoke tab colour, the entry date, the purchase due-date and numbering branch, the `ConsecutivoCompras` consecutive, cost centre "2" and the Inmueble cost-centre list. Return-flavoured checks that were duplicate `NotaCreditoCXC` entries use `Devolucion`: the reference and search button, the notes branch, the "Crédito" default and the `ConsecutivoNotas` consecutive. I also need to confirm that both members exist in the enum with these names. I prefer this to rewriting the whole cascade as a switch or a lookup table, even though other forms in the project already use a switch. Keeping the structure means each condition changes by one operand, and the behaviour of every untouched type stays as it is.

Edge cases follow from the order of the branches. Once `NotaCreditoCXP` leaves the purchase branch, it falls through to the notes branch. There it hides the invoice kind and order number and takes `txtNumFactura.Enabled` from `ConsecutivoNotas`. It also stops showing the entry date and is requested only under `ConsecutivoNotas`. I believe that is correct, but it is a visible change for anyone creating supplier credit notes. `NotaCreditoCXP` keeps cost centre "2" and the Inmueble list, because it is still named explicitly in those conditions. The reference field still hides under `ConsecutivoXCaja` for every type.

The same confusion exists on the sibling forms, and they need the same treatment. Their purchase branches, Grupo Arena cost centre, consecutive checks and "Crédito" defaults should use `DevolucionCompra` and `Devolucion`. On the switch-based form, the duplicate `Consignacion` cases become `ConsignacionSalida` and `ConsignacionDev`, and sales returns become `DevolucionVenta`. Whatever creates these forms probably also needs to pass the new values, so callers need a look.

A test should build the form for each of `DevolucionCompra`, `Devolucion`, `NotaCreditoCXP` and `NotaCreditoCXC`. For each one it should assert the tab colour, whether `txtReferencia` and `dtpFechaIngreso` are visible, which setting controls `txtNumFactura.Enabled`, and the `cboTipoFactura` default. With `_SolnoBex` set, it should also assert the cost centre value and which cost-centre list is loaded. It should also check which configuration flag triggers the consecutive number. In particular, it should verify that `NotaCreditoCXP` no longer uses `ConsecutivoCompras`.